Several audio-to-text calls misbehave. When a transcription task or a summary no longer exists, polling never ends: a 404 keeps the loop going forever, so callers hang instead of getting an error. A history search whose keyword contains "&" does not search for that exact text and returns the wrong records. When many equity lookups run at once, some with a token and some without, a call can apparently go out with another call's token. Lost tasks should fail with their real status code, keywords should be sent intact, and every call should use only its own token.

In `GetTaskResult` only codes above 500 count toward `retryCount`, so a 500 or any 4xx reply keeps polling with no limit. A task the server has forgotten returns 404 on every poll, and the caller waits forever. `AiTextSummary` returns on the first successful response that has data. As far as I can tell, a failed poll there just polls again with no ceiling. I want both loops to count every failed poll toward the same limit of five. `GetTaskResult` already throws on the fifth failure, and the counter is never reset by later successful polls. `AiTextSummary` should get the same counter. On the fifth failure it throws a `WebServerException` that carries the real code. Then a caller gets a 404 instead of hanging. The model-side loop, which has the same "above 500" rule, needs the same treatment. While I'm in the summary code, its progress mapping multiplies by 66, so the bar reaches 100 at about 52%. It should map 0–100 onto 66–100.

The "&" problem is probably that the keyword goes into the query string without escaping. Then "archive & co" gets cut down to "archive" and matches both archived records. The voice search has the same risk with "#" and "&". The token mix-up under concurrency probably comes from the token living in shared state instead of travelling with each request. Those fixes sit in the request code, which I still need to read.

The tests should pin each of these down. A lost task in both `GetTaskResult` and `AiTextSummary` ends in a 404 exception. The `GetTaskResult` poll is wrapped in `WaitAsync` with a one-minute bound, so a regression fails the test instead of hanging it; five failures take roughly 15 seconds. A history search for "archive & co" returns nothing. Two thousand parallel equity calls, alternating between a real token and an empty one, must each end the right way. Calls with a token succeed, and calls without one fail with 401.